In the test form, an NVM id typed into the NVM id spin box is not reliably taken up. A write can then land in a different NVM than the one the user typed, with no sign that anything went wrong. Typing the id should select that NVM for the write.

The current write test sets `nudNvmId.Value = 1` directly, which skips the typing path entirely. It then checks the result only through `btnReadAllNvm_Click` and the hex editor. If both the write and the read-back use the same wrong NVM, the test still passes. The fix in the spin box is probably `NumericUpDownEx.UpdateEditText` clearing `ChangingText` afterwards. As I understand it, when the box sets its own text and the text stays the same, the flag stays set, so the next key the user types is not counted as an edit. Because of that, I want the test to go through the real input path.

The test should find the inner `TextBox` among the NumericUpDown's child controls and write "1" into it, the way a user would. After writing 0x3C at address 0x05 and seeing status "-", it should read the device directly with `Device(form).ReadNvmMode(1, 0x05, ref data)`. It should assert that the call returns true and that `data` is 0x3C. That confirms the right NVM was written, independent of the editor.